Player start positions are hardcoded pixel coordinates: 300/200, 1000/200, 300/600 and 1000/600. Changing a level layout or the resolution means editing code. Spawn points for up to four players, plus a fallback, should come from the level configuration so they can be tuned per level without touching this logic.

Right now the spawn-position switch on index i returns fixed vectors. Slots 0 through 3 map to the four corners-ish points, and any other index falls back to the same point as slot 0. Those numbers are baked into the game code, so they can't follow a level's geometry. I'll read them from Level_Config instead: Start1X/Start1Y through Start4X/Start4Y for the four slots, and StartX/StartY for the default branch. I'm giving the fallback its own pair rather than reusing slot 0's so a level can define a neutral spawn for out-of-range indices. That is a behaviour difference worth noting, because today the default equals slot 0.

I still need to check that Level_Config actually exposes all ten of these members. I also need to confirm they are populated with sensible values, probably the old ones, before anything calls this. Otherwise every player could spawn at the origin. A test should assert each index 0 through 3 returns its configured pair. It should also assert that an index like 4 or -1 returns StartX/StartY.